The custom attribute dialog refers to the language-type enumeration by member names that no longer match the names the rest of the add-in uses. The other code-generation dialogs are being brought onto one shared set of names, so this form is now out of step and probably does not build. I want this dialog to use the same language identifiers as the other generators. The dialog should behave exactly as before. VB gets #Region captions and VB code. C# gets #region captions and C# code. Any other language gets no inserted text.

FCustomAttribute switches on ELanguageType in three places and passes it to ApplyRegion in two more. The first sets the region checkbox caption when the dialog opens. The second picks CGenerateVBCode or CGenerateCSCode to build the attribute class text, with an empty string for the C++ case. The third decides where the text goes, at the start of the target line for both VB and C#. The other two are in the generators: each passes its own language value to ApplyRegion so the region directives come out in the right spelling. Every one of these uses LANGUAGE_VB, LANGUAGE_CS and LANGUAGE_CPP.

The sibling dialogs each spell the same enumeration in their own way. FCustomFormatter uses VisualBasic, CSharp and VisualBasic6. StronglyTypedCollection uses VBNet and CSharp. FCommonObjOps uses eVB6, eCSharp and eSQL. All of them are moving to eltVBasic, eltCSharp and eltOther. Once the enumeration is settled on those names, the old references here probably stop compiling. Even if they compile, they read as if there are several enumerations. I still need to check the enumeration itself to confirm these three members exist and that no other value is expected.

I am mapping the members one-for-one: VB to eltVBasic, C# to eltCSharp, and the C++ branch to eltOther. I considered adding aliases in the enumeration so the old names keep working. That would keep the inconsistency the other dialogs are removing, so I won't. The C++ branch stays as an explicit case producing an empty string. The comment above it notes that the undo context is still opened and closed, so control flow there must not change. The empty Case in the insertion Select also stays, so nothing is inserted for other languages.

The region calls need the most care. ApplyRegion receives the language value and probably chooses between "#Region/#End Region" and "#region/#endregion" from it. Swapping the VB and C# values there would produce the wrong directives without any error. The C# call must keep passing sCSIndent, and the VB call must keep passing an empty indent. Anything else in the project that still uses the old member names needs the same rename, including ApplyRegion's own Select if it matches on them. The comment saying "C++ produces no text" now sits over eltOther. It is still accurate in effect, though I may reword it later.

A test should pin down the following:
- Opening the dialog for VB shows the "#Region / #End Region" caption.
- Opening it for C# shows the "#region / #endregion" caption.
- With the region box checked, the generated VB text is wrapped in VB directives.
- With the region box checked, the generated C# text is wrapped in C# directives, indented by sCSIndent.
- For the other-language value, no text is inserted and the dialog still completes.